The button item collection declares its four change notifications (item added, item removed, items cleared, list changed) with long hand-written subscribe and unsubscribe blocks, each repeating the same lock-free retry loop over its own private delegate field. That is roughly a hundred and forty lines of near-identical code that is hard to read and easy to get subtly wrong when edited. I want these events declared plainly. Subscribers must keep the same event names and signatures, and subscribing or unsubscribing from several threads at once must still never lose a handler.

Today the collection keeps four private delegate fields: ItemAddedEvent, ItemRemovedEvent, ItemClearedEvent and ChangeEvent. Each backs a public event with explicit add and remove accessors: ItemAdded, ItemRemoved, ItemCleared and ListChanged. Every accessor reads the field into a snapshot, builds a new delegate with Delegate.Combine or Delegate.Remove, and installs it with Interlocked.CompareExchange, retrying until the field still holds the snapshot. The comments say the aim is that concurrent subscriptions are never lost. The raising methods OnItemAdded, OnItemRemoved, OnItemCleared and OnListChanged read the private fields directly.

Nothing here is broken. The problem is cost and risk. The same loop is written eight times with only the field name and delegate type changing, so a copy-paste slip, such as an accessor pointing at the wrong field, would be easy to make and hard to spot. A plain field-like event declaration from a recent C# compiler (4.0 onward) produces exactly this kind of accessor: a CompareExchange loop over Delegate.Combine and Delegate.Remove. The project is probably built with such a compiler, so the hand-written version adds nothing.

My approach is to drop the four private fields and declare ItemAdded, ItemRemoved, ItemCleared and ListChanged as ordinary field-like events with the same delegate types: EventHandler of ButtonItemChangedEventArgs for the first two and plain EventHandler for the other two. I keep the summary comment on ListChanged. Inside the class, a field-like event's name refers to its compiler-generated backing delegate. So the raising methods can null-check and invoke through the public names where they used the private fields, and their shape stays as it is. I could instead keep the explicit accessors and factor the loop into a shared generic helper taking a ref to the field. That would still need private fields and custom accessors for no gain over what the compiler already emits, so I am not doing it.

The public surface must stay identical: same event names, same delegate types, same accessibility. Code that subscribes from outside should compile unchanged. The removed fields were private, but something else in this class might still name ItemAddedEvent, ItemRemovedEvent, ItemClearedEvent or ChangeEvent directly, for example the Add, Remove or Clear paths, or another part of a partial class. That still needs a look, and any such use must switch to the event name. Removing a handler that was never subscribed should remain a harmless no-op, since Delegate.Remove returns the list unchanged. Removing from an empty list should leave the event null, so the raising methods keep skipping the call.

I also need to confirm the build targets a compiler that emits the lock-free accessors. With an older compiler, field-like events lock on the instance instead. That still does not lose subscriptions, but it behaves differently from the present code and is worth knowing.

Tests should pin down the following. Each of the four events fires once per matching operation, with the collection as sender and, for add and remove, the affected item in the event args. Unsubscribing stops further calls. Unsubscribing an unknown handler neither throws nor disturbs other subscribers. Raising with no subscribers does not throw. A stress test where many threads subscribe and unsubscribe distinct handlers at once should end with exactly the expected set of handlers firing, which covers the guarantee the old comments described.